When I open the invoice email popup and tap send with no recipient saved or entered, no "Please enter email Id." alert appears. The popup closes and reports success even though nothing can be delivered. With no recipient, it should ask for an address instead of claiming the mail went out.

The guard in the send handler is `vm.EmailCollection == null && vm.EmailCollection.Count > 0`. It needs the collection to be null and non-empty at once, so it never fires. Unless the collection is null, in which case reading `Count` throws, execution always falls through to building the email and calling `Radius360XGlobal.SendEmail`, then `Close("Send")`. I'm inverting it to `== null || Count == 0`. That covers both a missing list and an empty one, and short-circuiting keeps the null case from throwing.

I'm not gating on the result of `SendEmail`. It hands work to its own thread and returns nothing to check, so the up-front guard is the only reliable place to stop an empty send. I'm updating the comment near that call to say this. A test should clear any saved user address, tap Send Email, and assert the alert text appears. Then it should add a recipient and confirm the send still succeeds. Saved setups that supply the user's address probably populate the collection, so the test must remove them first and restore them afterwards.